When a saved layout on the Flex model editor contains backslashes, such as a Windows path like c:\photos\new, reopening the page does not restore it as saved: the text injected into the editing frame comes back altered or the page script breaks. Reopened layouts should reproduce the saved markup exactly, whatever characters it contains. Separately, the page's echo of the frame contents should display that markup as text rather than render it.

On first load the page builds a script in Label1 that appends the saved markup to mapIframe's body inside a double-quoted JavaScript string literal. The only preparation is xml.Replace("\"", "'"), which keeps double quotes from closing the literal. Backslashes, line breaks and other characters go in raw, so "\n" in a path turns into a newline, "\p" loses its backslash, and a stray line break ends the statement. I considered widening the Replace chain, but that only covers the characters I think of. HttpUtility.JavaScriptStringEncode, applied after the quote swap, escapes everything a string literal needs. I keep the quote-to-apostrophe swap so the markup the frame receives stays the same as before for plain input. Button2_Click writes Request.Form["mapIframe"] straight into the response, so I wrap it in Server.HtmlEncode so the echoed markup shows as text.

The existing test compares the page against a literal concatenation, which no longer holds once the output is escaped. I add "c:\\photos\\new" to the boxes, pull the string literal out of the script with a regex, and decode it as a JSON string. The encoder's \uXXXX and backslash escapes are JSON-compatible, so this checks that the round trip restores the quote-swapped markup exactly. The stored U_Xml assertion stays as it is.